On the full schedule, stepping forward or back goes wrong after the view changes. For example, I step back in day view into last month and switch to month view, which shows last month. One step forward then lands a month past the current one instead of on the current month. Also, the back link on a shift's detail page names that shift's day, but the schedule ignores it and opens on its usual range. Each row also needs a way to open that shift's detail page. Steps should always move from the period on screen, and coming back should show the shift's period.

Right now GoToPrevious and GoToNext don't step from what is on screen. They rebuild the target from today's period plus curCount: MyDateTime.ThisMonthStart.AddMonths(curCount) for months, MyDateTime.ThisWeekStart.AddDays(7 * curCount) for weeks, and DateTime.Today.AddDays(curCount) for days. That only works while curCount stays in step with the visible range. RefreshRange breaks that. It anchors the new range to TargetDate and resets curCount to 0, so after a change of view the counter says "today's period" while the screen shows some other period.

Here is the failing case. In day view I step back to the last day of the previous month, then pick M. The range is anchored to that date and shows the previous month, with curCount at 0. The next forward step computes ThisMonthStart.AddMonths(1), which jumps past the current month. The same mismatch can happen between day and week. GoToToday happens to agree with itself, because it both shows today and zeroes the counter.

I could try to keep curCount in sync by converting it into the new unit every time the view changes. That means counting months between TargetDate and today, weeks relative to ThisWeekStart, and so on. It is fiddly and easy to get wrong. Stepping straight from StartDate is simpler and always matches the screen. Month uses StartDate.AddMonths(±1), week uses StartDate.AddDays(±7), and day uses StartDate.AddDays(±1). EndDate is still computed from the new StartDate as before. StartDate is the first of the month in month view, so AddMonths has no end-of-month clamping to worry about. curCount then only counts steps taken since the last range choice. I'll update its summary and the comments on GoToPrevious, GoToNext, GoToToday and RefreshRange, which currently describe the today-relative arithmetic. The two methods still mirror each other, and that note stays.

The second problem is the return trip from a shift's detail page. Its back link goes to the schedule route with the day in MM-dd-yyyy form, but the page never reads it. I'll parse SetDate with TryParseExact in that format using the invariant culture, so the device locale can't change the result. A missing or malformed value is skipped and the page opens as it does now. On success I set TargetDate and call RefreshRange with whatever range is already selected: 2 for day, 1 for week, 0 for month. That keeps the user's chosen range, opens it on the named day, and saves the state. This has to run before GetLocations, because the existing comment says locations load after the dates are set so the list component already has a range.

To reach the detail page at all, the row component needs a view button in each row. PreviewItem should navigate to the detail route for the shift's id instead of toggling ShowDetails. That part lives in the list component, not this page.

Tests should pin down three things. First, day view stepped back day by day to the last day of the previous month, then switched to M, shows the previous month, and one step forward shows exactly the current month's first-to-last range. Second, opening the page with SetDate set to a shift's day shows the month containing that day, and that shift appears in the table. Third, clicking a row's button navigates to the detail route for that shift.